The PIS/COFINS apportionment decides whether to adjust credits by comparing the regime against old enum values that no longer match how the EFD Contribuições regime is described. Credit adjustment should run exactly when the bookkeeping is exclusively non-cumulative, consistent with the M200/M600 calculations.

Right now, after GeraApuracaoContribuicao runs, the code calls AjustaCreditosPISCOFINS only when _regimeApuracaoContribuicao is alicotaBasica or naoCumulativa. Those values are not consistent with the rest of the apportionment code. The M200 code checks NaoCumulativo, the M600 code checks SociedadeCooperativa, and the gross-revenue code checks Regime_Tributacao_Misto. The regime enum is being reorganised around what the bookkeeping covers, namely EscrituracaoExclusivamenteNaoCumulativo and EscrituracaoRegimesNaoCumulativoCumulativo. This comparison has to move to the new values along with the others, or it will not compile or will compare against the wrong meaning.

Credit adjustment belongs to the non-cumulative computation, so I gate it on EscrituracaoExclusivamenteNaoCumulativo, the same value M200 and M600 now use. What the mixed regime should do here is less clear. Other methods treat it separately, so I still need to look at whether it also needs the adjustment. A test should confirm that the adjustment runs for the exclusively non-cumulative regime and is skipped for the other regimes.